The ALVATRA integration no longer builds against the current SurveyToGo client interface library. Some of the namespaces it imports are gone. The external-system enum is now referred to differently. Project access entries now carry a different access-type enum than the SurveyOffice side expects. We need the code to compile against the new library and keep working exactly as before. Creating clients and reports in folders, filtering SO report items, and reading or writing project access lists should all behave the same, with the same values stored on the server.

Right now this file imports several Lorbenix.Surveys namespaces (Compiler, Service.STGCI, Compiler.VM, Content, Service.STGSYNC, GenericLib) and SOServices.Services.SODMServices. It refers to the SurveyOffice external system as eExternalSystem.eesSO, unqualified. That value is used in three places. It is passed to CreateNewExternalItem when a client is added to a folder. It is set on the IExternalItemFilter that collects SO report items. It is cast to int and passed to SOMainService.CreateChildItem when a report ID is created under a project. Against the updated client library these references no longer resolve. The imported namespaces either no longer exist or are not referenced by the project any more.

In the new library the enum is SurveyToGo.ClientInterface.eExternalSystem, and the SurveyOffice member is called SurveyOffice. I plan to write it fully qualified instead of adding a using and keeping the short name. The file already pulls in several SOServices and SO namespaces, and a bare eExternalSystem could probably collide with a same-named type from one of them. Qualifying each use also makes it obvious which enum the value comes from. The unused Lorbenix.Surveys imports and SODMServices can then be dropped so that nothing points at assemblies we no longer ship.

The access-list code has a similar problem. iEntry.AccessType now comes back typed as the client-interface access enum, not eSOAccessType. So AccessTypeToProjectAccess needs an explicit cast to eSOAccessType. Going the other way, accessList.Add now expects SurveyToGo.ClientInterface.eSTGAccessType. The value chosen there is eSOAccessType.eatNone for a deleted entry and soAccessType otherwise, and it has to be cast before it is passed in. The conditional that writes "no rights" for deleted users and groups stays as it is, and so does the reader/editor grouping that follows.

The main risk is that these casts only work if the numeric values line up. Casting eatNone to eSTGAccessType must still land on the "no rights" value, or deleted entries would stop revoking access. The same applies to the other access levels. For the external system, (int)SurveyOffice must equal the old eesSO value. It is stored server-side through CreateChildItem and used to match existing folder items in the report filter. A different value would orphan existing data. I still need to check both enum definitions in the new library before relying on this.

Other files have to move along with this one. They need the renamed list-factory types (UserList/GroupList), the renamed filter types and eFilter members, and the Profile helper that moved from SurveyToGo.API.Helper to SurveyToGo.ClientAPI.Helper. They also need a cast for survey flags, a fully qualified eSendMethod, and GenericLib changed to Lorbenix.GenericLib. Every remaining unqualified enum name across the project probably needs the same review.

Tests should check the following. A client created in a folder produces an external item with the SurveyOffice system and the Client type. The report filter still returns existing SO reports created before the migration. A new report's child item is stored with the same integer system value as before. A deleted user or group entry is written with no rights. Reader/Reviewer and Manager/Admin still map to readers and editors. A direct check that the enum values match across the casts would also catch drift if the library changes again.